When a trade pod carrying pawns launches, every pawn in it is destroyed at launch, whatever happens next. A pawn that is a duplicate of an existing listing, or one the server fails to register (for example because the backend is down), is lost for good. Pawns that don't get listed should come back beside the pod. Only pawns the server accepts should leave the map.

Right now the TryLaunch prefix serializes each loaded pawn. It adds the ones that serialize and are not duplicates to _toRegister, then removes every pawn from the container and destroys it with DestroyMode.Vanish. That covers skipped pawns too. The postfix registers the kept pawns only after they are already gone, so a refusal or an unreachable server has nothing to return. I'll have skipped pawns (duplicates or failed serializations) removed and placed near the pod with GenPlace.TryPlaceThing using ThingPlaceMode.Near. Kept pawns are only taken out of the container, and _toRegister also carries the Pawn itself. The postfix can then destroy a pawn once the server lists it, or place it back beside the launcher when registration fails. The item path appears to follow the same pattern, holding things off the map while their listing is pending. Destroying up front and respawning from the serialized data would lose the real pawn object, so holding the live pawn is simpler and more faithful.

The pawn has to be placed while the map and position are still valid. The postfix callback probably runs later through MainThreadDispatcher, so that needs a check. The existing duplicate test must change: bob now ends up spawned, not destroyed, and ann is destroyed only after the "서버 등록 완료" message. A new test stops the backend, launches a pod holding Annie, and expects a "등록 실패" message and Annie spawned again.